Two of the print tests repeat the same setup by hand. Both triple the bottom margin in the Page Setup dialog to get around Mono's renderer losing text low on the page. Both also pull the "RowN" numbers out of each printed page with the same long regex expression. The explanation of the Mono workaround sits above only one of the copies. I'd like each of these steps to live in one place, with the reason for the margin workaround stated once. Any future print test should reuse them so the copies don't drift apart. The tests must behave exactly as they do today.

Two tests in PrintExportTests answer the Page Setup dialog with almost the same code. Each finds the control named "textbox_bottom" with Controls.Find, multiplies its value by three and presses the dialog's AcceptButton. The first test does only that, inside a lambda passed to Answer along with Accept. The second does the same three steps at the start of a longer lambda, and then changes DataTools.PageSetupDialog1.PageSettings and runs a loop to work out Count. Only the first copy carries the comment about Mono placing text at a point per unit and losing anything below 72% of the page. Both tests also build Rows with the same one-line expression: Regex.Matches over "Row(\d+)", each match turned into an integer, giving one list per page.

None of this is a bug. The trouble is that the workaround is a quirk of the platform, and it is copied into each test that prints. If the dialog's control name or the factor ever changes, every copy has to be found and changed. The reason behind the three-inch margin is easy to lose when it is written above only one of them.

I'll pull the margin step into a private Sub that takes the Page Setup Form, and make the Mono explanation its doc comment. The first test can then hand it to Answer with AddressOf instead of an inline lambda. I considered making the helper call Answer itself. That doesn't fit the second test, because it needs to do more inside the same callback after accepting. So the helper covers just the find, triple and accept steps, and the second test calls it as the first statement in its own lambda. That keeps the order the same: the margin is accepted before PageSettings is adjusted, which matters because the adjustment reads the settings that result. The row parsing becomes a private Function returning a List(Of List(Of Integer)), with one inner list per page in page order. That matches the shape both tests already use with SelectMany and Count.

Two type details need a check. AddressOf WidenBottomMargin has to convert to whatever delegate type Answer expects. If that delegate takes a Form, or something VB's relaxed delegate conversion can widen to Form, this compiles cleanly. If it takes a more specific type, the parameter type must match it. The row helper takes String(). That is probably what Printed returns, but I need to confirm that before fixing the signature, or accept an IEnumerable(Of String) instead.

Nothing outside this test class should change. DataTools.PrintMe, the PDF queue behind Printed and the dialog itself are untouched, so the pages produced should be exactly as before. The regex, the factor of three and the control name all stay literally the same inside the helpers.

The existing assertions are the test for this refactor, since they should hold with no edits. The first test expects more than one page containing rows, rows 1 to 60 in order, and no "NewRowLine". The second expects "Report" on exactly two pages, rows 1 to Count, and Record back at 0. If the margin helper failed to take effect, text would fall off the page and the row sequences would come up short. So those tests already pin down that the extracted helpers behave identically.